Two problems in the byte-array extension helpers. First, `ToShortArray` throws when given an odd byte count: it cannot turn a buffer with an odd number of bytes into shorts. It should accept any count and put the leftover byte into a final short. Second, the RSA and AES encrypt/decrypt helpers create crypto providers and transforms that are never disposed. Their native resources stay alive until finalization, which adds up when these helpers are called often. The helpers should release everything they create, and their results must not change.

`ToShortArray` allocates `new Int16[a_Count / 2]` and then calls `Buffer.BlockCopy` with `a_Count` bytes. When `a_Count` is even this fits exactly. When it is odd, integer division truncates, so the target holds one byte less than the copy asks for. `Buffer.BlockCopy` rejects that with an exception instead of copying partially. So any odd-length input crashes, even though a sensible result exists.

The fix is to round the element count up with `(a_Count + 1) / 2`. For even counts this gives the same length as today, so existing callers see no difference. For odd counts there is one extra short. The copy fills one of its two bytes and the other stays zero from array initialization. On a little-endian machine the copied byte should end up as the low-order byte. I could instead reject odd counts up front or silently drop the last byte. But rejecting only changes which exception is thrown, and dropping loses data without any sign. Padding with zero is the least surprising choice.

The crypto helpers have a different problem. `RsaEncryptWithPublicCapiKey` and `RsaDecryptWithPrivateCapiKey` create an `RSACryptoServiceProvider`, import the key from XML or a CSP blob, and return the encrypt or decrypt result, but they never dispose the provider. The AES helpers call `new AesManaged().CreateEncryptor(...)` and `CreateDecryptor(...)` inline. That drops the `AesManaged` instance immediately and leaves the `ICryptoTransform` undisposed. The memory and crypto streams are already in `using` blocks, so I'll apply the same pattern. I'll wrap the RSA provider in `using` and return from inside it. For AES, I'll hold the `AesManaged` in a named variable and stack `using` statements for it, the transform and the existing `MemoryStream`, so the method body keeps its shape. The `CryptoStream` that consumes the transform may dispose it too. I'll check that a second `Dispose` on the transform is harmless, which it should be, since `Dispose` is expected to tolerate repeat calls. I'll also make sure nothing returned from these methods still refers to a disposed object. The results are byte arrays copied out of the stream, so that should be fine.

Related cleanup belongs with this in the other extension file. The isolated-storage save and load helpers call `IsolatedStorageFile.GetUserStoreForApplication()` without disposing the store, so those should get `using` blocks too. The early `return null` in the load helper moves inside the block, where disposal still happens. Separately, the reflection-based `Value` lookup casts to `string` and throws for non-string values; calling `ToString()` on the non-null value fixes that. The `Equals` comparison there calls an instance method on a value that may be null, and the static `Equals(result, a_TSource)` handles null on either side.

Tests should pin `ToShortArray` with an odd count. The result length should be `(count + 1) / 2`, the earlier shorts should match the input pairs, and the last short should hold the final byte with zero in the other half. An even count should give the same length and contents as before. The AES and RSA helpers need round-trip tests: encrypt then decrypt with the same key (a matching XML key pair, plus the blob form if available) should return the original bytes. That confirms disposing the providers doesn't affect the output.